In the FncSelector user control, several members have meaningless names such as Ki6Di55qfY, ygQD7ZexvB, KShD8E7urh and DsVDcisRwu. They hide what each one is for. The load combo box is also named differently in code than in its Name property. Please give these members readable names across the control, its designer code and its callers, without changing any behaviour.

Right now the designer code creates a ComboBox field called Ki6Di55qfY. It sets its Name property to "cmbLoad", wires SelectedIndexChanged to Ki6Di55qfY_SelectedIndexChanged and adds it to Controls. The doc comments make the meaning clear: the table, the edited function set, the load list, the parent function, option, index and bus address, and the interface-needs-adding event. The identifiers hide all of that. I'll rename the combo box to cmbLoad so the field matches its Name string. The handler becomes cmbLoad_SelectedIndexChanged, and the remaining fields get the m-prefixed names already used elsewhere, such as mTable, mFncSet, mParentFnc, mParentOpt, mParentIndex and mParentBusAddress. The event becomes InterfaceNeedsToBeAdded, which matches the existing subscriber Selector_InterfaceNeedsToBeAdded.

Because these members are internal, the parent control reaches into them directly: ParentOption, ParentBusAddress, the cmbLoad.SelectedItem checks, and the event subscription. Those uses must change in the same step or the build breaks. The handler method definition in the code-behind has to be renamed to match the designer hookup. There is probably also a SortItem path that reads mFncSet.mFnc. This is a pure rename, so there is nothing to test for behaviour. The check is that the solution compiles and that selecting a load still raises the handler and updates the set.